The main menu button glow effects pile up: a new effect switches on before the previous one has been turned off, so several buttons can glow at once. Only one effect should be visible at a time, each shown and then hidden before the next starts.

In Update, timer counts down by Time.deltaTime. Whenever it reaches zero or below, BEffects[index] is activated. The stopAnimation coroutine waits 2 seconds and then turns off only the first active effect it finds. Nothing stops the timer from firing again while an earlier effect is still waiting for its 2 seconds, so effects overlap. That one coroutine run then hides only one of them, and the others stay lit.

I could make stopAnimation switch off every active effect instead. That would still let two effects overlap for part of the 2 seconds. I would rather gate the activation on the existing once flag, so the next effect waits until the last one is hidden. That also makes the "first active" loop correct, because only one effect can be active. I still need to confirm that once is set when an effect starts and cleared in stopAnimation. While the gate is closed, timer keeps dropping below zero, so the next effect probably fires right after the flag clears. A test should check that at most one BEffects entry is ever active across several cycles.